The data access helper that every edit form uses has call names that say nothing about what they do. One name is overloaded to set a query, add a query parameter, fill a table, begin an insert or update, and add a where condition. Two other names cover adding values and running the command. Reading a save routine such as the group edit form's means tracing overloads by argument shape. Callers should read plainly: set query, add values, fill, begin command, add condition, execute. Behaviour, return codes and error handling must stay exactly as they are.

Today the group edit form talks to DataAccess almost entirely through ajgr, ajgs and ajgt. In the load path, ajgr with one string sets the query, ajgr with a name and strGroupID adds a parameter, and ajgr with a string, a ref DataTable and true fills dtGroup, where a result above 0 means failure and an early return. In the update path, ajgr with a CommandKind and a table name starts the command, ajgt with a name and an EditValue adds each column, the four-argument ajgr adds the where condition keyed on strGroupID, and ajgt with no arguments runs it. The insert path is the same, except that it has no where condition and its columns go through ajgs instead of ajgt. The only way to tell these apart is by the number and types of their arguments, which makes the save logic hard to review.

The fix is to give each role its own descriptive method name on DataAccess and move callers over to them: SetQuery, Fill, BeginCommand, AddWhere and ExecuteCommand. Query parameters and column values all go through AddParameter. I considered keeping the overloads and only adding comments at the call sites. The same pattern repeats across many forms, including MainForm4, EntryForm and EntryEditForm2, so comments would have to be copied everywhere and would drift. Named methods fix the readability at the source.

The point I have to check carefully is the merge into AddParameter. The query parameter came from ajgr(name, value), the insert columns from ajgs, and the update columns from ajgt(name, value). If those three did different things inside DataAccess, for example by filling separate collections depending on the command kind, then a single AddParameter has to keep that difference, probably by keying on whatever SetQuery or BeginCommand recorded. I still need to read the DataAccess implementation to confirm this before I treat them as one. The where clause also keeps its own method, so key values are never mixed with column values.

Everything else at the call sites must stay the same. Fill still returns a number where a positive value means failure. ExecuteCommand still returns 0 for success. The pattern of setting x to -1 before the call, so that a DataAccessException leaves it at -1 and the collected message is shown, stays as it is. The update still matches on the code as it was loaded, not as it was typed. The StringResolver.sen arguments pass through untouched. The other forms that use these calls, and any further callers in the project, have to move in the same step. Otherwise the build breaks, or a stray old overload keeps the confusion alive.

A test should pin down the contract rather than the names. It should load a group and check the fields are filled, and that a failing Fill leaves the form as Load reset it. It should insert a new group and update an existing one, checking that the right columns are written and that the update hits only the row with the original code. It should also force a DataAccessException and check that x stays at -1 and the message is reported. Running the same scenarios on one of the other converted forms would catch any difference between how insert and update parameters are now handled.